The edge-setting dialog's code is hard to follow because its locals have names like num, num2 and num3 that say nothing about what they hold. In the OK handler, the apply-to-many-lines loop and InitData, a reader has to trace each assignment to tell which value is a start or end distance and which is a start or end edge coefficient. I want these locals to have descriptive names so the unit conversion and coefficient selection read plainly. Nothing the dialog shows, stores or returns may change. This matches the tidy-up being done in other dialogs in ParamManager.

btOK_Click declares three floats, num, num2 and num3. It copies the ping count and start edge into line.BackPara, reads numStartDis into num, and converts it with iFlowUnit.BackLengthUnit using the current length unit. It stores the result in Dist[0], then reuses num for numEndDis and Dist[1]. num2 holds the start coefficient: 0.3535 if item 0 of clbStartEdge is checked, 0.91 if item 1 is, otherwise numStartCoeff. That goes into Alpha[0]. num3 does the same for the end edge into Alpha[1]. The loop over several lines declares its own num inside the loop body for the same two distance conversions. It writes the coefficients straight into Alpha without a local. InitData declares one num before its two branches and uses it to carry Dist[0] and Dist[1] through ChangeLengthUnit into the two numeric boxes.

The only problem is readability. The names carry no meaning, so every reader has to rebuild which physical quantity each one holds. That matters most around the unit conversions, where a mix-up between the start and end value, or between a distance and a coefficient, would be easy to miss in review. I'll rename num to distance wherever it carries a distance value, num2 to startCoeff and num3 to endCoeff. These names follow the controls they come from and the BackPara fields they feed.

There is a stronger option. I could split the reused distance variable into separate start and end locals, or collapse the declare-then-assign pattern into single expressions. That would change the code's structure, not just its vocabulary. I'd rather keep this a pure rename so it can be reviewed quickly and can't shift behaviour. Reusing one variable for both distances is harmless, because each value is written to its Dist slot before the variable is overwritten. The redundant zero initialisations also stay, for the same reason.

The cases to watch all come from keeping every expression identical apart from the identifier. The float and double casts around BackLengthUnit and ChangeLengthUnit must stay in the same order, so rounding is unchanged. The if, else-if, else chains must still let the first checked item win. The loop-local declaration must stay inside the loop. In InitData, the single declaration at the top must still serve both the flag == 0 branch, which reads CurParaSet, and the other branch, which reads BackPara. The existing comments about BackLengthUnit reversing ChangeLengthUnit, and about checking items before the GetItemChecked(2) tests, stay where they are.

Nothing outside these methods refers to these locals, so no other code needs to change. Related dialogs in the same namespace get the same kind of renaming, with flag-style and str-style locals turned into meaningful names. Each of those changes identifiers too, but some also drop locals that only copy another flag.

A test should show that behaviour is unchanged. Fill numStartDis and numEndDis under a non-default length unit, check item 0 on the start edge, leave the end edge on the typed coefficient, and press OK. BackPara.Dist should hold the converted values, Alpha[0] should be 0.3535 and Alpha[1] should equal numEndCoeff. A second case with item 1 checked should give 0.91. For InitData, loading a line and reading the boxes back should show the distances converted by ChangeLengthUnit under both values of flag. The multi-line apply should write the same Dist and Alpha values to every line in the list.